The enlarged graph window has three problems. It forgets its size, position, splitter position and date range each time it closes, so users must set it up again every time they open it. The white "Selected" marker on the enlarged chart depends on whether the main window's chart has data, not the enlarged chart, so it can be missing when it should appear. Double-clicking a point refreshes the wrong chart. The enlarged window should come back as the user left it, and its selection marker and refresh should depend only on its own chart. Closing the window must never be blocked, even if saving fails.

The enlarged graph window is built in one method. It creates childChart and childGrid inside a split container, plus a range status label, and keeps a GraphInteractionState seeded from the main range combo. The markGraphSelection action clears the child chart's strip lines and then returns early when `chart.Series.Count==0`. That `chart` is the main window's chart field, not childChart. The double-click handler has the same mix-up: it sets refreshingGraph, calls `Run(()=>chart.Invalidate())`, and clears the flag, so the main chart is invalidated while the enlarged one is not. On close, the handler only writes settings.json and swallows any failure.

Both chart slips have the same cause. The code was probably copied from the main-window graph and the field name was never switched to the local variable. The early return therefore depends on the wrong chart's data. If the main chart has no series but the child chart does, no marker is drawn. If the main chart has series and the child chart has none, the code adds a strip line to an empty chart. The fix is to point both the guard and the invalidation at childChart. Only the double-click path runs inside the refreshingGraph guard, and I'm leaving that guard as it is. I'm also not changing selectRaw or navigation, because they already work against childRows.

The larger need is persistence. Today closing the window saves whatever is already in settings and nothing about the window itself. I want the bounds, the splitter distance and the chosen range to survive to the next opening. I could write several settings keys inline in the FormClosing lambda, next to the existing Store.Write call. But the window's state is spread across several locals: the form, the grid, graphState and the redraw action. The main form's partial class is also being split into separate files. So I'm bundling those into a small helper object that holds a back-reference to MainForm and handles the closing work in an OnWindowClosing method. Its type name is short and unclear, and I'll leave that as it is. The split distance is read from `split`, which the helper does not hold, so I store it directly as settings["largeGraphSplit"] in the lambda before handing off. I expect the helper to store the other values and write settings to the store, but I still need to check that it actually calls store.Write, or the split value is lost.

Closing must stay unconditional. The whole handler therefore stays inside try/catch with an empty catch, as before. A failure reading SplitterDistance or saving in the helper then cannot stop the form from closing. The comment above the handler should state both points: saving failures are ignored, and bounds, split and range are kept.

Saving is only half the feature. Something has to read largeGraphSplit, the bounds and the range when the window opens. That code is probably elsewhere and needs a look. It should clamp the restored bounds to a visible screen and the split to the container's current size, because a monitor may have been removed since. It should also fall back to range.Text when no range is saved. ShowDialog then Dispose stays as it is, so the helper must not touch controls after the form is disposed.

Tests should cover four cases. With the main chart empty and the child chart populated, selecting a point adds exactly one "Selected" strip line to the child chart. Double-clicking invalidates childChart, not the main chart. Closing the window records largeGraphSplit and the range, and reopening restores them. A store that throws on write still lets the window close.